The delete confirmation text is looked up under several different resource keys across the application, so translators have to keep many duplicate entries in sync. The wanted outcome is one shared confirmation message everywhere, so the wording stays consistent and the duplicate entries can be dropped.

The AreYouSureForDelete property in ALSARIA.Resource looks up its text from FarsiMessages under its own key, "AreYouSureForDelete". Sibling wrappers do the same job with their own keys: DeleteWarning in the ManagmentJob and PeikFolder modules, DoYouWantToDelete in InfoForms, and MsgAreYouSureForDelete in Messages. I point all of them at a single "ConfirmDelete" entry. Callers keep using the existing property names, so nothing that reads AreYouSureForDelete needs to change. Renaming or removing the wrapper properties would reach much further, so I leave them as they are.

The main risk is that "ConfirmDelete" is missing from the resource file, or has no value for some culture. It is probably worth checking what GetLocalizedString returns when a key is absent. The old keys can be removed from the resources only once nothing else looks them up, and that still needs a search. A test should assert that AreYouSureForDelete returns the same string as the other delete wrappers, and that the string is not empty.